In the enter-value dialog, the on-screen keyboard does nothing when the value box lacks focus, since it only types into the focused text box. Pressing Enter also may not commit the typed text to the bound value. Keys should reach the dialog's input box, and Enter should accept the value.

Right now Key_Click resolves its target only through Keyboard.FocusedElement as TextBox. When focus sits on a button, on the keyboard itself, or nowhere, textBox is null and the keystrokes are lost. The Enter case only sends ShowKeyboardMessage(false, true) and never touches the binding. So if the text box binding updates on lost focus, which is probably the default here, the typed value never reaches the view model before the dialog reads it.

I'll add an InputElement TextBox property on VirtualKeyboard and fall back to it when no TextBox has focus. A focused TextBox still wins, so other screens keep their current behaviour. On Enter I push the Text binding with UpdateSource. The null-conditional operators cover a missing target and a box with no binding. The dialog view then needs to set keyboard.InputElement from its view model, probably when its DataContextChanged fires. A test should check that keys reach InputElement when nothing is focused, that Enter commits the source value, and that a focused TextBox is still preferred.